The component lookups in `sageata` and `ExitScript` use the old non-generic `GetComponent(typeof(...))` with manual casts. That is verbose, hard to read and not type-checked. The lookups should use the generic form while keeping the same behaviour: setting sprites, the market link, and image enabled state.

In `sageata`, the setup code fetches the `Image` on `imagine`, the `Image` on the object named "newGameExit", and the `ExitScript` on "ExitCanvas". Each lookup is done with `GetComponent(typeof(T))` and then a C# cast to the concrete type. The generic `GetComponent<T>()` returns the typed component directly. It drops the cast, reads far more cleanly, and lets the compiler check the type argument. `ExitScript.ToggleMood` uses the same pattern, so I'll convert it too, and probably any similar spots elsewhere in the project.

Nullness doesn't change. If the component is missing, the cast version yields null and the generic version does too. Either way the next member access on `sprite`, `link` or `enabled` throws, just as before. `GameObject.Find` returning null also behaves the same, so I'm not adding guards. This is a pure refactor. A quick play-mode check that the sprites and the exit link are still assigned is enough to confirm it.